Across the FenteLor table classes, the key-generation and table-definition methods park a value in a throwaway local and then assign or return it on the next line. This adds noise to many near-identical classes. Tidy these spots so they assign or return directly, with behaviour unchanged.

In codingnotetempl, the key-setting method calls KeyGenerator.GenerateLegacyKey with LegacyKeys.CdgNoteTemplNum when cdgnotetemplnum is 0. It stores the result in a local named key and then copies it into the field. The definition method builds a TableDefinition for "codingnotetempl" in DbSpace.Static with the "dranerel" owner, holds it in tableDef, and returns that. Neither local is used for anything else, so each one is just an extra line. The same shape repeats in the sibling classes, such as codingqueue, codingnote, fcmrisk, the ammeeting family, rcmarguar and procnotification, so I want to fix them all in one sweep.

I'll assign the generator's result straight to the field and return the new TableDefinition directly. I'll keep the zero guard, the arguments, the index definitions and the comments exactly as they are. The only real risk is mistyping an argument while editing, so I'll check each one carefully. No new test is needed. Existing tests that look at the generated key and the table name, space and indexes should still pass.